The console that drives scripted mouse input (click TAG, press TAG, release, wait SECONDS) recognises its commands inconsistently. "release" only works when the whole line is exactly that word, while the other commands go by their first word. Releasing the mouse is written out twice, and a click on a missing tag is kept from printing the usage text only by an awkward extra check. Every command should be recognised by its first word, sharing one release behaviour. Unknown commands, or "wait" without a valid number, should still print the usage line.

Right now the handler is an if/else chain over `words.FirstOrDefault()`, except "release", which compares `command.Trim()`. So "release now" falls through to the usage message even though "click" and "press" ignore nothing beyond their second word. The release-and-step pair (`Player.Release()` then `Player.Step(Frame)`) appears in both the click and release branches. When `Press` fails during a click, the chain keeps going, and only the final `!= "click"` guard stops the usage text from printing. That guard makes the chain fragile to extend. I'll switch on the first word and pull the release-and-step pair into its own `Release` helper that click and release both call. The wait case gets a `when` filter on the invariant-culture `float.TryParse`, so a bad or missing number still drops to the default usage line. A failed click just breaks, with no special guard.

Dropping the `tag == null` check in `Press` means a bare "click" or "press" passes null into `GameObject.FindWithTag`. I still need to look at how that call handles null, because it decides whether the user still sees "nothing tagged ... is in play". Tests should cover these cases. "release" with trailing text releases and steps one frame. "click" on a missing tag prints only the not-found message. "wait" with an unparsable argument prints the usage line. An unknown word prints the usage line.